The type that wraps a raw byte-string operand is named `Bound`, and its accessor for the bytes is `aakw()`. Neither name says what the thing holds. The pair-list reader and the other passes that pull byte strings from the operand stream are hard to read and easy to misuse. The type and its byte accessor need names that plainly say "a byte string and its bytes", and every consumer should use them, with no change in behaviour.

Right now `PairListReader` loops over the backup stream. It breaks on an `EndMarker` whose value matches the table entry. Otherwise it casts the next two items to `Bound`, throws if either cast fails, and builds a `CodeEntry` from `xExpr.aakw()` and `yExpr.aakw()`. The logic is fine; the trouble is naming. `Bound` suggests a range limit, but these are plain byte-string operands, and `aakw()` is an unclear name for the accessor that returns their bytes. I'm renaming the type to `ByteStringValue` and the accessor to `GetBytes()`, rather than layering an alias over the old names, so only one vocabulary survives.

A rename means every reference must move together. That includes `ByteCombinationWriter`, `RangeEmitter` (where the static int conversion becomes `ToInteger`), `DocumentInfo`, `RecordFactory`'s `Finder.TryResolve` calls, and the `TryGetString` path in `ItemLookupExtensions`. In that same class, in `TryGetItem<T>`, I'm also writing `item=default(T)` instead of `null`. Any remaining reference elsewhere still needs a search. Tests should pin down a few things. A well-formed pair list still produces the same entries. An end marker that comes first still yields an empty list. A non-byte-string item still throws.